When the grid sizes its bound rows to fit their text (Mono ignores AutoSizeRowsMode), it sets each row's height again for every cell in the row. Each cell can trigger its own height change and relayout, which is wasteful on wide or long grids. Each row should get the same final height, set once.

Right now the loop over Rows uses row.Height as its running maximum. For every cell it measures the formatted value with TextRenderer.MeasureText in the cell's inherited font, then adds the vertical padding and the 3 px for border and text margin. It writes the result straight back to row.Height. Every write that grows the row probably raises a height change and a relayout of the grid, so a row can be resized several times before it settles. I want to keep the row's starting height in a local, take the maximum over all its cells, and assign row.Height once at the end. The measurement and the formula stay exactly as they are, so the final heights do not change.

A row is still never made shorter than it already is, because the local starts from row.Height. A row with no cells ends with its own height assigned back to it. A test should check two things: each row ends at the larger of its starting height and the tallest measured cell plus padding plus 3, and RowHeightChanged fires at most once per row during this pass.